The shop-parsing code in ShopController uses names that don't say what they hold. The parsed JSON document is just `j`. The per-entry locals are plural, `rubiesPacks` and `coinsPacks`, even though each holds a single pack that is about to be appended to a list. Someone reading the loop can easily mistake them for the `rPacks`/`cPacks` collections. I'd like these locals renamed so the parsing reads clearly, with no change at all to behaviour: the same fields, keys, defaults and resulting lists. This belongs to a small naming cleanup that also touches a vague boolean in the unlock-bonus price display.

The method resets `cPacks` and `rPacks` to fresh lists and wraps the incoming string in a JSONObject named `j`. If that object is non-null, it walks the "rubies" and "coins" arrays. For each entry it builds one RubiesPack or CoinsPack, fills its fields through `GetField` with fixed keys and defaults, and adds it to the matching list. A null or missing section leaves that list empty. The logic is fine. The problem is that the names work against the reader. `j` says nothing. `rubiesPacks` and `coinsPacks` are plural, so they read like collections when each is really one element. They also sit right next to the real collections `rPacks` and `cPacks`, and that invites confusion when anyone edits the loop.

I'll rename `j` to `shopJson`, and `rubiesPacks`/`coinsPacks` to the singular `rubiesPack`/`coinsPack`. These are all locals scoped to this method, so nothing outside it refers to them and no other code has to change. I'm leaving `rPacks` and `cPacks` alone. They are probably fields read elsewhere in the controller or by other scripts, and renaming them would widen the change beyond a local cleanup. That still needs a look before anyone tries it.

The key strings, the defaults (0, "", and -1 for "one-time-quantity"), the null checks on each section and its `list`, and the order entries are added all stay exactly as they are. I'll also keep the existing comment about null or missing sections yielding empty lists. The same pass renames `condition` to `tooExpensive` in UnlockBonusController, where it decides whether the price text turns red. That is the same kind of purely local rename.

Since nothing functional changes, a test should confirm parsing is unchanged. Feed JSON with both sections and check the counts and field values of `rPacks` and `cPacks`. Leave out optional fields and check that the defaults apply, including -1 for the one-time quantity. Drop a section or make it non-array and check that the corresponding list is empty rather than an exception.